After a successful scan (return code 101), the values that were just read never reach getValues. It fills nothing useful, so callers cannot get the scanned name, dates, document number or the other fields. In the document scanner path, the reported document type is also taken from the card reader instead of the scanner that read the document. After a successful scan, getValues should return exactly what that scan read, and the document type should come from the device that did the reading.

Today scan sets fields such as firstName, DocumentNumber, documentType and OptionalData4 and then returns 101, but nothing writes them into datas. getValues reads datas by fixed positions: 0 to 18 for first name through issue state, 19 and 20 for optional data 1 and 2, 21 to 25 for eye colour through country of birth, 26 for the document type code, and 27 and 28 for optional data 3 and 4. getValues also starts by calling reset(). That probably clears the very fields, and perhaps datas, it is about to fill, so I need to check what reset touches. Separately, the scanner branch sets idType from Card.getIDType() while documentType comes from Scanner.getIDType(), so the logged "Document Type" can disagree with what was scanned.

My fix is a small private helper that appends the fields to datas in exactly the order getValues reads them. I call it just before each return 101, after the device is closed. I take reset() out of getValues so the handoff is not wiped first, and I read idType from Scanner. Scanner's type comes from MineVel, and Log has moved there too, so this file needs that namespace. Writing into datas keeps getValues as the one reader, rather than adding a second path that returns the fields directly.

Because the helper uses AddRange, datas has to be non-null and empty when a scan starts. Otherwise the positions shift or the call throws, so I need to confirm where datas is created and cleared. A test should run a scan through each success path and check that getValues puts firstName at index 0, documentType at 26 and OptionalData4 at 28. It should also check that a second scan does not leave the first scan's values behind.